The upgrades players claim from achievements do nothing during a ride. A claimed fuel upgrade does not enlarge the tank, and a claimed coin upgrade does not raise what coins pay. Power-ups also have no effect on the car. A running Cash-O-Magnet does not widen pickups, BrushUP does not enlarge the paint brush, Micromachine does not shrink the car, and Turbo does not raise top speed. Their size bonuses are ignored too. Each of these should act on the car while it is active and stop when it runs out. Players should get what the HUD and the car's card promise.

Today the Car sets its fuel straight from fuelCapacity in Awake and drives with fixed values: maxSpeed, brushSize, pickupRadius and the transform's scale never change after setup. PowerUpManager keeps a list of activePowerUps, each with a type and a team, and AchievementsPreferences holds the claimed upgrade values. The car never reads either of them, so power-ups only show up in the HUD slot and the fuel upgrade is never applied.

For fuel, I'll grow fuelCapacity in Awake by the fuelUpgrade achievement value taken as a percentage, before fuel is filled. That way the tank starts full at the larger size. For power-ups, I'll record the base values of maxSpeed, brushSize, pickupRadius and localScale in Awake. Then, in the local update before Drive and CheckPickups, I'll recompute each value from its base every frame. I could instead apply an effect when a power-up starts and undo it when it ends. But that needs hooks in PowerUpManager, and it drifts if a start or end event is missed. Recomputing from the base is idempotent and reverts by itself once the power-up leaves activePowerUps. It runs only for the local car, which is the one that drives and collects.

Each effect gets a public factor: magnet radius 3, BrushUP size 2, Micromachine scale 0.5, turbo speed 1.5. The size bonuses multiply by one plus the achievement value. Micromachine divides by it, so a bonus makes the car smaller still. A power-up counts only if its team matches. In multiplayer that is MultiplayerData.localTeam, and in single player it is 0, since that is probably what the manager uses. I'll gather the running types into a list so each Contains check is simple. Allocating a list every frame is a small cost I accept for clarity. Two effects of different types stack naturally. Two of the same type don't double up, because the list check is just "present or not".

Other places need changes too. GameController.CollectCoin should add the coinUpgrade percentage, floored, on top of the existing coin bonus. The test scenes build each car prefab per CarSettings so that fuelCapacity reflects the card's fuel bar, using a full tank of 200. The coin pickup value goes from 1 to 10 so a 10% upgrade shows up after flooring. That shifts the existing expected coin totals: 10 becomes 100, and 2,110 becomes 2,200.

Tests should pin down a few things. With both upgrades claimed, ten coins of 10 should give 110, and the Monster's tank should be 220. While Cash-O-Magnet runs, a coin 3 m off the car's line should be picked up, and once the power-up is over, such a coin should stay where it is. Engine.Errors should stay empty throughout.